Several string validators accept input that should be rejected. The letter, alphanumeric, alphanumeric-with-symbols and email checks all pass a value that ends in a single trailing newline, so "abc\n" counts as alphabetic. The URL check is worse: it only tests the start of the string, so anything can follow a valid scheme and host and it still passes. Callers rely on these checks to mean that the whole value has the stated form. They should return false whenever anything extra is present, including a final newline, and keep their current results for clean input.

Today IsAlpha, IsAlphaNum, the symbol-aware variant, and the email check all build a pattern of the form ^[class]+$ and pass it to Regex.IsMatch. The comment in IsAlpha already notes the catch. In .NET, $ without Multiline matches at the very end and also just before a final newline, so "abc\n" matches. The URL pattern in the http check has no end anchor at all. After the optional path group the engine stops wherever it likes, so any trailing characters outside the allowed set are simply ignored.

The fix I want is to anchor every one of these patterns with \z, which matches only at the absolute end of the input. I am deliberately not using \Z, because it behaves like $ with respect to a final newline. I am also not looking for a RegexOptions flag, because none of them changes $ to mean strict end-of-string. Trimming the input before matching would be another route, but it silently accepts dirty data rather than rejecting it, and that is the opposite of what a validator should do. Swapping the anchor keeps each character class and each case branch (LOWER, UPPER, ANY) exactly as it is, so clean input gets the same answer as before. The comment in IsAlpha needs rewording so it describes the new behaviour instead of the old quirk.

There are some edge cases to keep in mind. Empty strings still fail in the letter and alphanumeric checks, because + requires at least one character. Null still reaches Regex.IsMatch in IsAlpha and throws, and this change does not touch that. In the symbol variant the escaped symbols are spliced inside the brackets before \z, so the anchor stays outside the class. For the URL check the effect is larger than a newline fix. Characters such as '#' that are not in the path class now make the check fail, where previously they were ignored. That is a real behaviour change for callers, and it should be called out. The email check keeps IgnoreCase and still accepts a domain with no dot.

Other validators in the same class probably use $ or lack an end anchor too. They still need a look, as do any other files that assemble similar patterns, so the behaviour is consistent across the library.

Tests should pin down that "abc\n" is rejected by IsAlpha for every AlphaType, and likewise by IsAlphaNum and the symbol variant, with "abc" still accepted. An email with a trailing newline should fail. A URL followed by a fragment or other disallowed character should fail, while a plain scheme-host-path URL passes. The empty string should still return false in each case.